Any battle button with a nonzero battle ID writes its battle into PlayerManager as soon as the scene starts, so when a scene has several buttons the last one to start wins. Only the button the player actually clicks should choose which battle gets loaded.

Right now BattleButton.Start grabs PlayerManager.Instance and, if battleID is not zero, calls SetBattle right away. StartBattle only loads the "Battle" scene. That means just loading a scene sets the battle from every button in it, and when there are two buttons their Start order decides the result, not the player's click. The fix is to move the SetBattle guard into StartBattle and keep the rule that a zero battleID leaves the stored battle untouched. Start still caches playerManager, and StartBattle runs after Start, so the cached reference is still there to use.

The existing test currently expects battle 4 straight after loading "Event". It has to change. It should add a second BattleButton whose private battleID is set to 3 via reflection, and check that the battle is still 0 after a frame. Then, after clicking the real button, it should check the battle is 4 and the scene is "Battle".